The functions reference page needs to list the program's own built-in variable functions, such as $ReleaseNumber, $EnvironmentName and $CredentialProperty, with their arguments. The argument names shown should be the ones users see elsewhere, like CredentialName and PropertyName, so the reference can be trusted.

CredentialPropertyVariableFunction gives its two parameters DisplayName attributes of "credential" and "property". If the reference page builds each signature from display names, it probably prints lowercase labels that don't match the parameter names CredentialName and PropertyName. I am also not sure the page picks up the program's own functions at all, rather than only those from loaded extensions. I'll check how the page enumerates functions. Dropping the two DisplayName attributes is simpler than special-casing the page, and the Description attributes stay, so the help text is kept.

The test goes in the web application tests, next to the other reference tests, using the behind-licence-check client. It fetches /reference/functions and asserts the page contains $ReleaseNumber and $EnvironmentName, so parameterless built-ins appear, and the full "$CredentialProperty(CredentialName, PropertyName)", which fixes both the argument names and their order.